The converter test class covers Format, SQL, Binary, DateTime and Geo, but the XML, HTML and RTF converters have no tests at all. Data jobs read dive values from XML nodes, write numbers back out as XML strings, and turn free text into HTML or RTF and back. A regression in any of these would pass silently. I want tests that pin down the current behaviour of these conversions, so later changes to the converter library can't break them without anyone noticing.

The test class already exercises several converters, and its header comment names exactly which ones. XML, HTML and RTF are missing from that list. I'll add two facts in the existing style. One covers XML: reading values and formatting numbers. The other covers HTML and RTF text handling. I'll also extend the header comment so it stays an honest list of what is covered. I'm keeping these as plain assertions against the static members, not parameterised theories, because the existing facts in this class are written that way and each call checks a different conversion anyway.

For XML, I'll build a small in-memory XmlDocument. It has a Depth node with a comma decimal and a Number node. GetXMLValue should return the integer for a present node. For a node that SelectSingleNode doesn't find, it should fall back to 0 when asked for an integer and to an empty string when asked for a string. That missing-node case matters because real imports often have absent fields. NumberToXMLString should round to the requested digits and use a dot as the decimal separator whatever the culture. A non-numeric input should give an empty string, not throw.

For HTML, the tests should pin down several things. TextToHTML encodes umlauts as named entities and escapes angle brackets. TextToHTML2 turns a CRLF into a br tag and maps DBNull to a non-breaking space. GetPlainText reverses this: a br becomes a CRLF, entities are decoded, and paragraph tags are stripped. For RTF, IsRTF should recognise the rtf1 header, and ReplaceLineFeed should turn a CRLF into a single space. I'm asserting only exact outputs I expect from these helpers. If any assertion disagrees with the current code, I need to look at whether the code or my expectation is wrong before adjusting either.